The boost-application code in BoostManager uses local names that are cryptic or misleading: tupleOriinfo (it holds no tuple, and "Oriinfo" is misspelled), dnp, and an NPS variable that is not per-second anything. That makes the profit, open-cost and cool-time arithmetic harder to read and review. I want these locals to say what they hold. Behaviour, formulas and public signatures should stay exactly as they are. This is a pure readability cleanup.

In the method that applies a floor's accumulated boosts, the code fetches the floor's base stats with floor.GetOriginalStat() into a FloorGradeInfo called tupleOriinfo. It returns early if that value is null. It then uses it as the unboosted base for three calculations.

The open-cost discount divides the boost value by 100 into dnp and subtracts that fraction of Cost, clamping at 0. The profit rate multiplies the base Profit by totalProfitRate / 100. The speed rate divides totalSpeedRate by 100 into NPS, divides the base CoolTime by it, and clamps at 1.

The names obscure all of this. tupleOriinfo looks like a leftover from an older tuple return type and is misspelled. dnp and NPS give no hint that they are a discount fraction and a speed multiplier.

I am renaming them to originalStat, discountRate and speedRate. originalStat matches the getter and makes clear that every formula works from base values, not current ones. That is the key fact for understanding why boosts don't compound. I considered restructuring the switch or pulling the formulas into helpers, but that would risk behaviour changes in a cleanup. So I keep every expression, condition and clamp exactly as written, including the null early return and the float/double mix. I am doing the same kind of local renaming in a few UI and GameMain spots.

Since only local names change, nothing outside the method is affected. Existing behaviour checks should still pass unchanged. If any exist, I'd want them to pin down the documented examples: 1000 cost with 25 gives 750, a value of 100 or more gives 0, base profit 200 with 150 gives 300, and cool time 10 with 200 gives 5, never below 1.